The file-mask search has several faults. A mask that contains regex characters other than "?" and "*", such as "e(1).dat", never matches a file of that exact name. If one folder in the list can't be read, for example because it doesn't exist, the whole search stops and the folders after it are never looked at. Closing the window while a search is still running can leave the program alive or throw an error. The add-mask dialog is also never released. Searches should find files by their literal names, skip only the bad folder, and end cleanly when the window closes.

Right now ThreadSearch builds the regex by hand. It escapes only the dot, then turns "?" into "." and "*" into ".*". Any other character with regex meaning stays live, so "e(1).dat" becomes a group matching "e1.dat" instead of the real file "e(1).dat". The remedy is to run the mask through Regex.Escape first and then replace the escaped forms "\\?" and "\\*". That way only the two wildcards keep a meaning, and the order still matters for the same reason as before: the dots added for them must not be escaped. The "^" and "$" anchors stay as they are. Patching in more special characters one by one, the way the dot is handled now, would only move the bug elsewhere.

When reading a folder fails, the catch does a return, which leaves the loop over paths and drops the rest of the list. It should be a continue, so only that folder is skipped. The search thread is also a foreground thread, so it can keep the process running after the form closes. I'll make it a background thread. The Invoke on the form can throw InvalidOperationException once the form is gone, so I'll catch that and end the search quietly. The add-mask dialog is shown with ShowDialog and never disposed, so it needs a Dispose after it returns.

The test should add a mask with parentheses and check that "e(1).dat" is found while "e1.dat" is not. It should also put a missing folder first in the paths list and check that the files in the later, real folder are still returned.